Grid-style scroll views set up incompletely. They skip the common view setup that every other view gets, and their container transform is never cached. Their scroll height is also worked out from the wrong item collection. The result is wrong scroll bounds and state that other views rely on but grids lack.

Today ScrollGridView.Setup logs its data, adds an iScroll to scrollMenuContainer_GO, registers the drag-detection button and builds the view. It never calls base.Setup(data), so whatever View does for every screen is skipped for grids. It also never assigns _cachedScrollMenuContainer_T. That field is probably read elsewhere in the class, so it is likely null there; I still need to check its uses. In the layout step, _listHeight comes from _items.Count. I want it to come from items, which is probably the accessor that reflects the data actually laid out, while the backing field may be stale or empty.

The fix is to call base.Setup first and cache the container's transform before the iScroll is attached and buildView runs, so later code can use both. A test should set up a grid with a known item count and check that _listHeight equals items.Count / itemsPerRow * (_itemHeight + _itemMargin). It should also check that the base setup ran.